Two helpers on GameDataManager have names ending in a bare "2": one deducts money but may take less than asked, and one returns the hotel name with its suffix. Neither name says how it differs from its sibling. Rename both so callers and tests read clearly.

In CaiWuBuEvent, the theft branches compute `stolen` and cap it with Mathf.Min. They then call `DeductMoney2` and use its return value `realMoney` both in the event text and as the amount taken. The function starts with `realMoney = value` and reads `HotelMoney`, so it probably clamps the deduction to what the hotel actually has. The "2" gives no hint of that. `GetHotleName2` has the same problem: it returns `HotleName` followed by the suffix text from LgManager id 20.

I'll rename them to `DeductMoneyUpTo` and `GetHotleFullName`. Each overload keeps its body and signature, so behaviour stays the same. Every caller has to follow the rename. That covers the department events (GongChengBu, XingZhengBu), YanChangHui, and the UIs FuncUI, PoChanUI and SaveFileUI. It also covers EditHotleName and the JobTests calls that drain funds with int.MaxValue. The existing JobTests assertions on "资金不足！" already pin the draining behaviour, so a successful compile plus those tests is enough.